When the analysis wizard is closed part-way through and then opened again with no data file set, it shows the first panel but still behaves as if it were on a later step. Pressing Next then follows the wrong path instead of asking for a file. Reopening should always start the wizard cleanly from the first step. The balance-sheet screen's remembered data-source choice should also be covered by a test.

In `Uc_Analiz.Göster`, the branch for an empty `Ana.Data.MtVeriDosyasi` only brings `Pnl_1` to the front. The other branch explicitly sets `Aşama = 1`, but this one leaves `Aşama` at whatever value the previous session left. If a user picks "new data file" (`RB_50`), chooses a file, advances with `Lbl_Sonraki`, and closes with `LblKapat_1`, the next `Göster` shows the first panel while `Aşama` still points further on. The fix is to set `Aşama = 0` in that branch so the panel and the step counter agree. I could reset the step in the close handler instead, but `Göster` is the common entry point, so resetting there covers every way the control can be left. The UI can also stay inside one control.

The test goes through that exact sequence. It answers the file dialog with a throwaway `Eski.Mtz`, advances, closes and reopens. It then runs the normal flow with the real `Mtz` file and asserts that the analysis program is still launched with the temporary file. While I'm in the same test file, I'm also pinning a related behaviour that probably already holds. A freshly opened `Uc_Bilanço` should come up with `RB_11` (trial-balance balances) checked once that preference has been saved. I dispose that second instance so it doesn't interfere with the rest of the test.